The data model names the central unit, radiator valves, thermostats and heating programs differently from every other part of the application. The UI, the XML save/load code and the tests all refer to `CJ`, `Hd`, `Ts`, `PRG`, the `HD`/`PK`/`TS` collections, `Typ_CJ` and `KodPrvku`. The data items file no longer exposes those names, so the project does not build.

The data items need to answer to those names again so the whole solution compiles. Saved configurations must keep round-tripping with the same unit settings, modules and programs.

The data items file currently declares `CentralUnit`, `RadiatorValve`, `Thermostat` and `HeatingProgram`. On the central unit the collections are `RadiatorValves`, `Relay` and `Thermostats`, and the type byte is `CentralUnitType`. The error record exposes `ElementCode` over the `mKodPrvku` field. Everything around it speaks the short Czech vocabulary instead. The settings form reads `HcData.CurrentData.mCjData.PK.Enable`. The default-data builder is meant to return a list of programs. The new round-trip test builds a `CJ`, fills `cj.HD` and `cj.TS`, and asserts on `loaded.Typ_CJ`. None of that resolves against the current names, so the mismatch is the whole problem.

I have two options. I can rename the rest of the project to match the English names, or I can bring this one file back in line with the names everything else already uses. The second is much smaller. It touches one file instead of the UI forms, helpers, the XML parser and the tests. It probably also matters for persistence: `HeatingProgram` is `[Serializable]`, and the XML layer likely derives element names from type and property names. Keeping `PRG`, `HD`, `TS`, `PK` and `Typ_CJ` keeps the file format stable, so configurations saved earlier still load. I'll still check how `XmlDataParser` maps names before relying on that.

The renames are mechanical, but a few spots need care. Both `Ts` and `Hd` implement `ICloneable`, with a public typed `Clone()` that casts the result of `MemberwiseClone()`. The return type and the cast both have to follow the class name, and the constructors must be renamed too. In the `CJ` constructor, the initialisations become `HD = new List<Hd>()`, `PK = new RelayModule()` and `TS = new List<Ts>()`. `RelayModule` keeps its name, since other code uses it as is. `UpdateCjType` assigns `Typ_CJ` and sets `PK.Enable` to true only when the type is 0, false otherwise. The property that maps the type byte to `EnumCjTypeName` switches on `Typ_CJ` as well. `DeviceName` constants like "HD" stay as they are.

Behaviour must not drift. The static `UpdateStatus` events still fire from the setters and constructors as before. The shallow clone still shares `ModulesSharedProperties` with its source, and the `CJ` setters still raise only when the value changes. I'm only renaming, so all of that stays. Some doc comments still say "Thermostat" in prose, for example "Same pattern as Thermostat". They read fine as descriptions and don't affect compilation.

Beyond this file, the enumeration file already has `TabulkyPrvku` values matching `HD`/`PK`/`TS` and gains `EnumCjType`. The image helper and the settings form are being aligned too. I should grep for remaining uses of the English names, such as `RadiatorValves`, `Thermostats`, `CentralUnitType` and `ElementCode`. Any reference to `CjError.ElementCode` in particular has to become `KodPrvku`.

The round-trip test should pin the outcome down. It builds a `CJ` with type 0 and non-default regulation, valve-open, interval, temperature limits and revision date. It adds two `Hd` and two `Ts`, customises one of each and edits a program. It then saves through `XmlDataParser`, resets the programs and loads into a fresh `CJ`. It should assert that every value comes back, including `Typ_CJ`, the `HD` and `TS` counts, per-module names, modes, priorities and setpoints, and the program name, step temperature and time. That proves the names line up across the data model and persistence.